In the in-game tutorial the hint glows do not land where they are placed. The help page is built as a fixed 1280×800 block, and that sizing throws off the children placed under it. The slide hint on the scope bar may also show before its turn, or fail to draw in the scope camera's view. Each hint should appear at its intended spot, and only when its step comes up.

Tutorial builds the HelpPage through Btn with position 0,0 and a 1280×800 inset. The zoom, shoot and other glows are then placed under it with viewport-style positions such as 0.86, 0.36. Because they are children, their placement is probably compounded with whatever transform the parent gets from that inset and anchor, so they drift from the positions given. Stretching the inset differently would only move the error around. I would rather make the page full screen through its own scale: anchor it at 0.5, 0.5 with a zero inset and set its localScale to one. Then the page adds nothing to its children, and each hint keeps the position it is handed.

Slide_Glow hangs under the scope's Bar, not under the help page. It is currently created active on the default layer. The scope sprite camera probably culls by layer, so I copy bar.layer onto it and create it inactive. InGameHelp then shows it only when the slide step comes. A test should check that a glow's screen position matches its given position. Separately, the tests should check that a hidden HUD button, such as the shoot button, ignores a tap on its spot.